Native aggregate expressions don't work yet. Parsing one throws a "not implemented" error, and so does asking for its translated filter. A report that uses a native aggregate therefore can't be handed to a data source that filters natively. The expression should be parsed and validated, with its base table found. It should also be translatable into a table's filter syntax along with its constant values.

Today GetParsedNativeAggregateExpression throws NotImplementedException, and NativeExpressionParseResult.GetTranslatedFilter does the same. Everything downstream of native aggregates is blocked. The engine already exposes LlExprParse, LlExprFree, LlExprError and LlExprGetUsedVars. For parsing, I parse with fields included and throw LL_Expression_Exception built from LlExprError when the handle is zero. Then I free the handle. I take the base table from the first used name that contains a dot, cut at that dot. If no such field exists, the base table is null. The result stores the core and the expression, so translation can happen later for whichever table the caller names.

Translation needs a new native import, LlExprTranslate. It takes the job, the parsed handle and a table name, and returns a result string pointer plus an array of variants. I reparse inside the method and free the handle in a finally block, so it is released on every path, including a failure from CheckReturn. The return count sizes the values array. I read each variant at a stride of 8 + 2 * IntPtr.Size via Marshal.GetObjectForNativeVariant; that stride probably needs a check against the native VARIANT size. A null result pointer means some part could not be translated, and I pass that through as null. Tests should pin down the base-table choice, including the case with no fields, the error message on a bad expression, and constant ordering.